The trainer window has three problems. A build tile keeps showing stale text when the number of rivals collecting that build changes, because the tile only refreshes when my own owned count changes. The placement-search thread can race with a board change, so a hint computed for the old board can appear on the new one. And the swap search within a round keeps the first swap that clears the threshold over the current best, and rejects a later, stronger swap unless it beats that first one by the full margin. I want the tiles, the hints and the search result to be correct.

The build list builds one row per build. The row's key is "L|" + id + "|" + h.Mam, while the tile shows the full opis string. That string also contains the owned-out-of-total count, the rivals count (when there are any) and the difficulty text. Probably the row key is what decides whether a tile gets rebuilt. If so, a change in h.Rywale or h.Wszystkich leaves the old tile on screen. The simplest fix is to put opis itself into the key. Then any change to the visible description rebuilds the tile, and I do not have to list every field that feeds it. Listing h.Rywale alone would fix today's bug but would break again the next time the description gains a field.

The placement search has a real race. On the UI side, when _kluczPrzed differs from _kluczUstawienia, the code stores the new key and nulls _podpowiedzUstawienia, _celUstawienia and _ustawienieDla, then starts a search on a copy. At the end, the search thread checks "klucz != _kluczUstawienia" and then writes the three fields. The fields are volatile, but that does not make the check and the writes atomic. The board can change right after the check passes. The UI thread then clears the fields for the new key, and the old thread writes its hint over them. The result is a hint for the old board shown under the new key. Wrapping the UI-side key update plus clearing, and the thread-side check plus writes, in a lock on one shared object closes that window. A return from inside the lock is fine. The expensive simulation stays outside the lock, so the UI thread never waits on it. The object sits with the other fields. Readers of the three fields still read them without the lock. Whether they can see a half-written set, for example a new _celUstawienia with an old _ustawienieDla, still needs a look.

The swap loop has a threshold bug. Each candidate is scored with Symulator.Licz(m, 800)[0] and undone. It is accepted when "wynik > lepszy + 0.02". Probably lepszy begins each round equal to najlepszy. If so, the first accepted swap raises lepszy, and every later candidate in the same round must then beat that swap by 0.02, not the round's baseline. With a baseline of 0.40, a swap at 0.43 is kept, but one at 0.44 is wrongly passed over. The intent is that the margin guards against noise relative to the current arrangement, and that among qualifying swaps the best wins. So the condition becomes "wynik > najlepszy + 0.02 && wynik > lepszy". The comment's example should show the replacement case.

Other parts stay as they are. The search still ends when bi < 0, the chosen swap is applied, and najlepszy takes lepszy. The hint still needs a total gain of at least 0.05.

Edge cases I want to keep in mind. A swap that exactly equals najlepszy + 0.02 is still rejected. Two swaps with equal scores keep the earlier one. For the tile key, changing language changes opis, so tiles also rebuild on a language switch, which is desirable. A stale search that returns early must still leave the fields cleared for the newer key, and the lock keeps that true.

Tests should pin down the swap selection with scripted scores. With a baseline of 0.40, the sequence 0.41, 0.43, 0.44 must pick the 0.44 swap. The sequence 0.43, 0.42 must keep 0.43. For tiles, two descriptions that differ only in the rival count must produce different row keys. For the race, a test can change the board key while a search runs and then check that no hint with the old key remains.